The message classes in GalaxyOperationsMsg and related namespaces are inconsistent about how they write their serialization attributes. Some spell out the full attribute class name (ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute) and others use the short form. This makes the generated-style message files noisy and harder to compare or grep. We want the proto attributes on these message classes written in the short form everywhere, with no change to the IDs or to serialization behaviour.

Right now classes like QPruneDataByJobIdReqMsg, QPruneDataByJobIdRespMsg, QPruneDataInfo and PruneJobs carry ProtoContractAttribute and ProtoClassAttribute written with the full "Attribute" suffix. The XmlRootAttribute and Serializable usages sit next to them. C# resolves [ProtoContract] to ProtoContractAttribute, so both spellings mean the same thing to the compiler. The only issue is consistency and readability: the same file family mixes styles, and searching for "ProtoClass(" misses the suffixed ones.

I'll change only the proto attributes to the short form: ProtoContract, ProtoClass and ProtoMember, including the namespace-qualified XmlManagedMsg.ProtoMember usages in GalaxyUtilitiesMsg. The numeric arguments must stay exactly as they are (83886383 through 83886386 here, and the others in sibling files), because those IDs identify the classes and members on the wire. I'll leave XmlRootAttribute, XmlElementAttribute and ListAttribute alone. Changing those would widen the change beyond the proto attributes and add risk for no gain.

One edge case needs a check. If some other type named ProtoContract or ProtoClass, without the suffix, were in scope, the short name could become ambiguous or bind to the wrong type. I should confirm that only the XmlManagedMsg attribute types are in scope. Any tooling that scans source text for the long attribute names also needs a look. A test should serialize and deserialize a few of these messages, such as QPruneDataByJobIdReqMsg and QSetStoragePoliciesReqMsg, and assert that the class IDs and member tags are unchanged.